The maintenance plans service has no read endpoint. Callers, such as a list view or OData queries, cannot page through maintenance plans together with the object each plan is attached to. Plans that have no object must still be listed.

Right now MaintenancePlansService handles writes: it holds the plan ID length limit and the object-type constants and logs changes through the change log. It offers no queryable read. Sibling services such as MrpScenariosService and MrpResultsService expose a composable IQueryable of DTOs, so filters and paging run in SQL. I want the same here. The base object type and ID live in MaintenanceObjects, keyed by MaintenanceNumber, so plan rows alone are not enough.

I'll compose the query with AsNoTracking and a group join followed by DefaultIfEmpty, which gives a left join. That way a plan with no object still appears once, with null object fields. A plan with several objects appears once per object, which callers need to know about. I won't load the data into memory first, as MonthlyFiguresService does, because later filters would then run in the app. PlanId and BaseObjectId get trimmed, and BaseObjectId is null-guarded. The repository interface probably needs the new signature too. A test should cover three cases: a plan with no object, a plan with two objects, and trimmed identifiers.